The native-memory helpers have short names that say nothing. cwn is both the text-buffer allocator and, through an overload, the routine that frees a FuelCalc. cwm frees the FBC block, and the form cleanup routines are called dgf and dgg. Readers have to open each body to learn what a call does. I want names that state their purpose, with the same behaviour at every call site.

In this file, cwn(0, 4 * s.Length + 1) allocates a zero-filled sbyte buffer before each _StrToChar. This happens for the overwrite prompt and for the plot string passed to Put_OutputEmi. The file also defines cwm(c_FBC*, uint), which returns fbc when bit 1 of i_Flag is clear and otherwise deletes it and returns null. Elsewhere, cwn is overloaded with a FuelCalc* version that releases the FuelCalc's buffers. Sharing one name between an allocator and a destructor is the worst of these. Only the argument types tell the two apart, so a reader can't tell from a call whether memory is being allocated or freed.

I'll give each helper its own descriptive name: CharBuf_New for the allocator, FBC_Delete and FuelCalc_Delete for the release routines, and ReleaseResources for dgf and dgg. I'm renaming rather than wrapping so no cryptic alias is left behind. The bodies stay unchanged. Every caller has to move with the renames, including RPS_Wnd, Form1, the dialog's Dispose and its doc comments. Along the way I'll drop the unused pv local and name Dispose's parameter disposing. Other callers in files not touched here still need a search. A test should check two things: CharBuf_New fills n bytes with c, and FBC_Delete returns the pointer when bit 1 is clear and null when it is set.